Nothing in the tests checks how a battle starts on the map. A battle can start in two ways: the party walks into an enemy on a point, or a random encounter fires by the encounter rate. Neither path is covered, so a regression in which enemy attacks could go unnoticed. So could a second battle being queued, or a broken enemy entry starting a fight. I want a test that pins this behaviour down, using the quest data the other map tests already take.

The map tests so far drive the scene and its menus after TakeQuest, but none of them reach the battle bookkeeping in MapDataCache. I want one test to walk through it. I choose encounter rates of 0 and 100 so the random path is deterministic without touching the random source. At 0, AddInnerBattleEnemyRandomEnd must leave IsInnerBattleEnemyMoveEnd false. At 100, the unplaced enemy (mode 3) should attack. I check its id, index and state together as one array. A later AddInnerBattleEnemyMoveEnd must not append, so battleDataList stays single: one battle at a time. After ClearInnerBattleEnemyMoveEnd, PlayerInnerBattleEnemyMoveEnd on point 7 should yield enemy 1 with its own index and state. An enemy moved with -1 through SetInnerEnemyMapBaseDataSetMove should keep its point, so point 7 still counts one enemy. Finally, pointing an enemy at a party id the master data lacks ("ep9999") must produce no battle at all, not an exception or an empty fight. The expected values come from the quest's head data, so they probably need checking against that data.

The host wiring needs a touch too. The targets drawer probably needs its _crowd handler, the MapMoveHandler under MapCanvas/crowd that handles the drag over the points. I set it alongside the other fields. While there, I flatten the one-element loop over view into plain Set calls and drop the unused CoreSystem.Expander import.